Unpacking a record whose string length prefix is very large, above int.MaxValue, does not fail with the short-buffer error it should. The "not enough bytes left" check in EliteLevelConfigData and the other generated unpack routines lets such prefixes through. Any prefix larger than the bytes actually left should be rejected with TDR_ERR_SHORT_BUF_FOR_READ before any string is read, no matter how large it is.

In EliteLevelConfigData's unpack, the prefixes strLenSzName, strLenSzLvIcon and strLenSzMapName are each cast to int before being compared with srcBuf.getLeftSize(). The prefixes are probably unsigned 32-bit values. A value above int.MaxValue therefore wraps to a negative number and passes the comparison. The comment in EquipData says this outright: the cast turns such a prefix negative, so the first two checks do not stop it. If I drop the cast, C# compares the unsigned value and the int return of getLeftSize() as long. Every prefix then compares by its true size, and the huge ones fail at the first check.

The bug comes from the cast itself, so I remove it rather than adding a separate "is it negative" test after the cast. The same `(int)x > srcBuf.getLeftSize()` pattern appears in many RESINFO unpack routines, LoadingTip and EquipData. They all need the same edit, including the reversed form `getLeftSize() < (int)sizeInfo_1`. Each remaining-size check runs before the capacity check, so a huge prefix is now rejected before it ever reaches the later comparison against GetLength(0).

For tests, I would cover three cases. A prefix of 0xFFFFFFFF or 0x80000000 should return TDR_ERR_SHORT_BUF_FOR_READ. A prefix exactly equal to the bytes left should pass this check. A prefix one larger than that should fail it.